The speech control handles speaking and its events, but the parts that callers use for voices and wave files are not usable yet. Users need InitControl to load the installed voices (GetVoiceCount, GetVoiceName, SetSelectedVoice). They need SpeakToWave and SpeakFromTextToWave to write speech in the chosen output wave format, SpeakFromWaveFile to play a file and then raise SpeakComplete, and Rate and Volume to change what comes out. Bad input should return false rather than throw. The example program should also report the voice count and write a wave file when a second argument is given.

The test class already covers speaking, the word and sentence events, and ShowAboutBox, using the shared `speech` instance, the `Text` sample, `Pump`, `Completed` and the recorded `events`. Nothing yet checks the voice list, the output formats or any of the wave-file members. I want to specify how they behave first, then fill in the control to match, and have the example program call InitControl and optionally SpeakToWave.

Wave output is the easiest thing to observe, so I'll add a `Wave()` helper that speaks `Text` into a temp file, asserts success, and returns the bytes. I'll also add a `Peak` helper that scans 16-bit samples after the 44-byte header for the largest absolute value. Comparing bytes only works if synthesis is deterministic for a given voice, rate, volume and format. That is a real requirement on the implementation, so the tests should rely on it openly and not hide it.

For voices, GetVoiceCount must be 0 until InitControl runs, and afterwards the names must include "English_(America)". Selecting "German" must change the wave. Calling InitControl again must bring back the default selection, so the output matches the first wave byte for byte. For formats, I'll pin the count at 4 and index 3 as "44kHz 16 Bit Stereo". After selecting it, the header must show 2 channels at offset 22, 44100 Hz at offset 24 and 16 bits at offset 34. SpeakToWave must return false, not throw, when the target folder does not exist or the text is only whitespace.

For Rate and Volume, a rate of 300 must give a shorter file than 100. A volume of 20 must give a peak under half the peak at the default volume. Using a ratio keeps that check loose enough not to depend on exact amplitudes. SpeakFromTextToWave must produce exactly the bytes that SpeakToWave gives for the same text, and must return false for a missing input file. SpeakFromWaveFile must accept a wave we wrote ourselves, then raise only "complete" once pumped. It must reject a plain `.txt` file, so the implementation has to check the wave header and not just try to open the file.

Several tests set Rate to 175 explicitly. The shared instance may keep state between tests, so each test should set what it depends on and not assume the defaults. The example program change only prints results and writes an optional wave file, so it needs no test. I still need to check that the event multicaster passes SpeakComplete through for playback the same way it does for spoken text.